The comment in the writer setup says the fragment, chain, hash-list and map writers exist only for incremental backups. The code right below creates them only when the backup type is Full. The comment should describe the code that is actually there, so readers do not misjudge when those writers are null.

The constructor builds the list-revision, repo-data and revision-header writers unconditionally. The chain writer and its companions are only built inside the branch where `_RevBackupType == RevBackupType.Full`. The comment above that branch says these writers exist only for incremental backups, which reverses what the condition does. It also warns that EndProcess, BeginWriteFragments and AddFragment use the writers without a null check. That warning only helps a reader if the condition it refers to is stated correctly. My understanding is that differential and log backups go through BackupLogWriter, so full backups are the only kind written here. I still need to confirm that against the callers. If it holds, the comment should say so, because it explains why the missing null checks are acceptable.

This is a comment-only correction, and the behaviour does not change. I am not adding null guards here, because that would be a separate decision about behaviour. A related comment fix in the integrity checksum-calculator selection corrects the wording about QuickLZ versus Gzip in the same spirit. No test change is needed.